The Cash Cove spin button still plays its click sound and loads its button captions through the old sound and localisation calls, whose method and key-holder names (cbb, buy, bo, buf, LocKeys2) are unclear. The other spin buttons and the Cash Cove top bar are moving to one named sound and text interface, and this button should move too. Players should still hear the same spin click on short and long presses and see the same localised spin and stop captions. What changes is that the code is readable and matches the rest of the project.

Today the button's spin-click handler and BtnClickAuto both call SoundManager.cbb with the result of LocManager.buy(bo.CASHCOVE_CLICK_SPIN). The click handler then calls _game17Root.jxt() if a root is set. BtnClickAuto goes on to flip _enClickStatus between the short and long states. Init stores the root, fills the six caption fields (_spinTopDes, _spinBotSortDes, _spinBotLongDes, _stopTopDes, _stopBotSortDes, _stopBotLongDes) through LocManager.buf with LocKeys2 keys, and then sets _enClickStatus to SortStatus. From the names alone it is unclear what cbb, buy, buf, bo and LocKeys2 do, and these are the calls the rest of the project is dropping.

The fix follows the pattern the sibling buttons are taking. I play the sound with SoundManager.Play_SE, looking up the name with LocManager.GetSoundName(CashCoveSoundId.CASHCOVE_CLICK_SPIN). The Cash Cove top bar does the same for CASHCOVE_CLICK. I fetch the captions with LocManager.GetText and FiveDragonTextId keys, the same keys the Game20 and Evrolia buttons now use. Pulling the captions from a Five Dragon text group into a Cash Cove button looks odd. Still, the key names are the same KEY_EVROLIA_BUTTON_* entries already in use, so the shared text group is probably right. I would rather reuse it than add Cash Cove copies of the same strings. The sound id keeps its CASHCOVE name, so the game still gets its own click sound. I could keep the old calls here, but that would leave this button as the only holdout.

The one risk is mapping. CashCoveSoundId.CASHCOVE_CLICK_SPIN has to resolve to the same clip that bo.CASHCOVE_CLICK_SPIN did. Each FiveDragonTextId key has to return the same string its LocKeys2 key returned. If a key is missing or renumbered, the button would show the wrong caption or play nothing, with no crash to reveal it. I still need to check those enum tables, and check that nothing else in the project uses the old members.

A test should open the Cash Cove game and check all six spin and stop captions against the current localised text. It should also confirm the click sound plays on a single press and on each completed hold, and that holding still toggles between short and long click status.